The question library and the MOOC video library task panes each carry an identical copy of the same logic: a web control that fills the pane and a page load that can keep an already open page. Both panes should share one implementation, so a fix or change made in one place reaches both.

Today QuestionsChooser and VideoChooser are both plain UserControls. Each creates its own RainWebControl(false), docks it to fill the pane and adds it to Controls. Each has the same LoadPage(bool stay), which returns early when stay is set and the page is already loaded, and otherwise loads WebLinks.LoginLink for its library path and marks the page as loaded. The only difference between them is the path string, plus VideoChooser hooking web.Navigating. I'll move this into a base LibraryPane in the same file as WebLinks, taking the path in its constructor. The web field has to be protected rather than private so that VideoChooser can still attach Web_Navigating to it.

A base class is a better fit than a shared helper, because callers already treat both panes as UserControls with a LoadPage method, and a base class keeps that shape. QuestionsChooser shrinks to a constructor that passes "/v2/web/repository/questionlib" to the base, and VideoChooser's constructor passes "/v2/web/repository/videolib" to the base. Their System.Windows.Forms usings can go. VideoChooser probably keeps its System using only if its remaining code needs it, which I still need to check. A test should confirm that LoadPage(true) loads the page on the first call and does nothing once the page is loaded. It should also confirm that LoadPage(false) always reloads, and that each pane builds its login link from its own path.